The seeded test database now holds a third map, scf_1, in the Arabidopsis genome map set alongside chr1 and chr2. Several tests still expect only chr1 and chr2, including the start-up search check for "map_keyword=chr2&mapset_name=Arabidopsis genome", so they fail against the current seed. The start-up search test also sets up the application's shared global services by itself, apart from the other tests that touch them. All these tests should pass reliably against the current seed.

EachStartUpSearchKeyFindsItsHitsOnTheSeed registers a SessionLogger and an ExternalFileManager straight into Hades.Instance.Container. That container is process-wide state. Other test classes that drive the main window probably set up the same services through MainWindowFixture, and xUnit runs separate collections in parallel. Two classes writing registrations into one container at the same time can trip each other up. Rather than keep a second hand-rolled copy of that setup, I'll call MainWindowFixture.BehindTheChecks() so the registrations come from one place. I'll also put LaunchTests into the BehindTheChecksLast collection so it never runs alongside the other users of that state. Making the container thread-safe would be a bigger change than these tests need.

The seed changes what the assertions should expect. The map list for map set 1 becomes chr1, chr2, scf_1, in the Db and NorveRel tests. The combined map_keyword/mapset_name search should now return ids 1, 2 and 10900, and 10900 is probably the scf_1 map. I still need to check why that map matches the chr2 keyword, so the expectation reflects real search behaviour and not an accident of the seed. The ids stay sorted before comparing, so the order hits come back in doesn't matter. The other keys' single-hit checks should stay as they are. Any further tests that list this map set's maps need the same review.